The avatar selection screen can play the wrong avatar. It passes a position in the list of owned avatars as though it were a position among all of the sprite's animations. When a player owns only some avatars, cycling shows the wrong doctor. The screen should display exactly the owned avatar that is selected.

Right now, on open and in OnNextAvatar and OnPreviousAvatar, avatarSprite.PlayAnim(index) is called with index, which is an index into availableAvatars, the filtered list of owned avatars. The sprite's animations hold every avatar, so the two indices agree only while the owned ones come first in the same order, as the existing comment says. If a player owns the first and third avatars, stepping forward should show the third animation but plays the second. Sorting or reordering the sprite's animations would be fragile. Each entry in availableAvatars already has a name, and PackedSprite can play an animation by name, so I look it up with availableAvatars[index].name at all three call sites.

The wrap-around logic stays the same. It relies on each avatar's name matching its animation name. A test should own a non-contiguous subset of avatars and check that CurAnimIndex moves 0, 2, back to 0 going forward, and to 2 going backward. It should also check that the choice persists after a restart.